The console Host that drives plug-ins outside the front-end cannot run the GazeWallet plug-in. It has no entry for it among the parts it knows how to load. Even if one is added, loading the plug-in assembly's types fails on a machine where WPF isn't available, so the Settings class can't be found. I want to run the GazeWallet plug-in under the Host as part "004". I also want the "show" command to print the order's Id, so orders can be told apart when checking what the plug-in sends.

Today Main looks up args[0] in the Parts dictionary, which is empty, and loads that assembly. It then calls assembly.GetTypes() to find the type whose name ends in ".Properties.Settings" and reads its static Default property. For GazeWallet, GetTypes is likely to throw a ReflectionTypeLoadException, because some types reference WPF, and that aborts startup. The plug-in class itself had a field typed CardButton, which is a WPF control, so that class could fail to load too. That side is being handled by holding the field as object and moving the Dispatcher and cast into a separate ShowCard method. In the Host, I will map "004" to Resto.Front.Api.GazeWalletPlugin. Instead of calling GetTypes directly, I will go through StandInHost.Types(assembly), which I expect tolerates partial load failures and returns only the types that did load. I still need to confirm that helper exists with that behaviour. The Settings class has no WPF dependency, so it should survive the filter.

I prefer filtering over wrapping each call site in try/catch, because other lookups of plug-in types probably want the same tolerance. For the "show" output I only insert order.Id after the number; the rest of the line stays as it is. A test should load part 004 in a WPF-less environment and check that the key=value arguments still reach the Settings. It should also check that "show" prints the Id.